Several dialogs (Grob, Index, Chiron, Weisser, and BRARIVEL) each keep a public static bool called `flag`. Its close handler reads it to decide whether to show OEM again or close it. The name says nothing about that. Readers have to look up the doc comment to learn that it means "the user cancelled". Give it a name that states its meaning, so the close logic reads clearly.

In Grob, `flag` is cleared in Grob_Load and set to true by Cancel just before Close(). That order matters because Close raises FormClosed right away, and the handler reads the value there. Grob_FormClosed then either shows OEM again or queues OEM.Close through BeginInvoke. The Index, Chiron and Weisser dialogs follow the same pattern, each with its own static field, except that their fields are set only by Cancel and not cleared on load. BRARIVEL's field is set from another form's Button2_Click before that form shows OEMForm again. I am renaming each field to `bCancelled`, which matches the existing `b` prefix on booleans like bDBNCI_typGxxxAxx. A rename keeps the behaviour the same.

Switching to an enum or a DialogResult check is a larger behavioural change and out of scope here. The fields are public static, so every outside reference has to be updated too. BRARIVEL.flag, used in Button2_Click, is the one I know of, and I still need a project-wide search for any others. The comment "reads the flag there" still describes the mechanism, so I can leave it. No new test is needed beyond a successful build. A manual check should confirm that Cancel still brings OEM back and a normal close still closes it.